Exceptions caught in our ITPlanSolution handlers are recorded on the object's error state as fatal application errors. Ordinary recoverable failures are therefore reported as fatal. They should be reported as regular errors, so that severity reflects reality and users and callers don't treat routine problems as crashes.

Each handler method in this file wraps its work in a try/catch. Any exception is caught and passed to anObject.ErrorState.Set with AppError.FatalAppError. Nothing is rethrown, and the failure stays contained on the object, so marking it fatal overstates it. The same pattern appears in many other ITPlanSolution handlers. One of them even carries a comment saying failures are "reported as fatal on the matrix". The fix is a consistent change of severity, not a local one.

I will keep the catch blocks and the containment, and in all four catch sites here pass AppError.Error instead. I won't rethrow or add special cases per exception type, because the goal is only the severity level. Anything downstream that branches on the fatal level probably needs a look. The stale "fatal" comment elsewhere should be updated. A test should force an exception in a handler and assert that ErrorState holds the exception with AppError.Error, not FatalAppError.